The shared utility class under EasyAgentServ.Util has picked up small amounts of noise. It has a using directive that is probably unused and fully qualified type names even where a using already covers them. It also has no-op calls: converting a value that is already a DateTime, adding zero days, and calling ToString on a string. The JSON whitespace-stripping routine uses a misspelled variable name and needless ushort casts. Please tidy these up so the code is easier to read and review, keeping every method's behaviour exactly as it is today. The sibling utility class is getting the same cleanup, so the two should read alike.

Nothing here is broken, so my goal is readability without any change in behaviour. The file already imports System.Text.RegularExpressions, yet IsNum spells out System.Text.RegularExpressions.Regex twice. The expiry-check methods write System.Convert.ToInt64 even though Convert resolves the same way everywhere else in the file. The using for System.Collections.Concurrent looks unused. Before I drop it I will search the file for ConcurrentDictionary, ConcurrentQueue and similar types, because a missing namespace would only show up as a compile error.

Several calls do nothing. The timestamp method already receives a DateTime, since the new body calls dateTime.ToUniversalTime() on it directly, so wrapping it in Convert.ToDateTime only returns the same value. I keep the try/catch around it because the method's contract of returning a string stays as it is. DateTime.Today.AddDays(0) equals DateTime.Today, so GetTodayMidnightTimestamp loses that call and its arithmetic is otherwise untouched. In the process-launch catch block, e.Message.ToString() becomes e.Message, and the LogUtil.WriteLog call stays as it is. The QR-code helper stores writer.Write(urlStr) in a local only to return it, so it can return the result directly.

The JSON compaction loop needs the most care. It tracks the previous character in a variable named befour, which I am renaming to before. It also casts both ints to ushort before comparing them with char literals. I have to be sure dropping the casts keeps the logic the same. The variable cur is never -1 inside the loop, because the loop condition requires Read() to return above -1, and a char value fits in an int, so the cur cast does nothing. The variable before starts at -1 and is reset to -1 after a pair of backslashes. Cast to ushort, -1 becomes 65535, which never equals '\\' (92). Left as an int, -1 also never equals 92. So the comparison before != '\\' gives the same answer in every state. The literal '\"' and the literal '"' are the same character. With the casts gone, C# compares int with char by widening the char, which is exactly what the intent needs.

I considered going further, for example rewriting the expiry checks, which mix a local epoch offset by 8 hours with a UTC epoch. I decided against it. That would change behaviour, and this pass should stay mechanical. The same applies to the bare catch blocks: I leave their shape alone and only touch what is provably redundant.

The sibling utility class in TaldaZo.Util gets the matching edits. Its JSON loop is renamed to cur, before and isStr and compares against character literals instead of 92 and 34. Its timestamp method also stops re-converting a DateTime. The two copies should end up reading the same way.

A test should pin down the output so that any drift shows up. The timestamp conversion should return the same string for a fixed local DateTime as before. GetTodayMidnightTimestamp should match a value computed by hand from DateTime.Today. The JSON compactor should be checked on input that has whitespace outside strings, whitespace inside strings, escaped quotes such as \" inside a string, and a string ending in an escaped backslash followed by a closing quote. That last case is where the reset to -1 matters, because the quote must still toggle isStr. Compilation also confirms that the removed using was truly unused.